Saving or loading standard words can crash instead of reporting a problem. Two metadata keys that differ only in case or surrounding whitespace (for example "Key" and " key") throw an exception, and so does a null entry in a tag list. Separately, a save request can include a group whose parent is missing or forms a cycle; that group is silently not written. I want these reported as error diagnostics that point at the offending field, with no crash. Users then get clear feedback rather than a failed request or lost groups.

Today `NormalizeMetadata` drops blank keys and then calls `ToDictionary` keyed on the trimmed key with `StringComparer.OrdinalIgnoreCase`. The incoming dictionary only treats keys as distinct by its own comparer. So "Key" and "key", or "a" and " a", both pass through and collide inside `ToDictionary`, which throws. The code comment even says so. The same applies to `NormalizeTags`: it calls `tag.Trim()` directly, so a null element in the list raises a null reference before the blank filter runs. Both paths are reached from YAML parsing, from building editable groups, and from validating a save request. Any of those can fail outright on input a user can easily produce.

I want two things here. Normalization must never throw. Validation must also tell the user that their metadata is ambiguous, because silently picking one value hides a real mistake. So `NormalizeMetadata` will group by the trimmed key, case-insensitively, and keep the first entry's value. I prefer that to a last-wins `ToLookup` or indexer assignment because it follows the order the user wrote. Next to it I'll add a small helper, `AddDuplicateMetadataDiagnostics`. It walks the raw keys, skips whitespace-only ones the same way normalization does, and adds an error with code "duplicate-metadata-key" for each key whose trimmed form was already seen. I'll call it everywhere metadata is normalized or validated: group and phrase in the YAML read path, group and phrase when building editable groups, and group and phrase in request validation. Each call passes the matching `.metadata` field path. For tags, `tag?.Trim() ?? string.Empty` lets the existing length filter drop nulls. That seems right, because a null tag carries no meaning worth a diagnostic.

The second gap is in request validation. It checks ids, labels, orders and duplicate ids, but nothing about parent links. From the shape of the data, a group is probably written only if it hangs off the root through its parents. A group that names a nonexistent parent, or sits in a cycle, is probably just dropped on save. I'll compute the reachable set with a simple fixed-point loop. A group becomes reachable when its normalized `ParentId` is null or already reachable. Repeat until nothing new is added. Then each group with a non-blank id outside that set gets an "unreachable-group" error on `groups[i].parentId`. The quadratic worst case doesn't matter at these sizes, and it's simpler than building an explicit graph and detecting cycles.

There are a few edge cases. Groups with blank ids are skipped, since they are already reported as required. Id matching uses `OrdinalIgnoreCase`, consistent with the duplicate-id check. A group that names itself as parent never becomes reachable, so it is reported. With duplicate ids, reachability is decided by id, so the duplicate diagnostic remains the relevant one. Three copies of a metadata key yield two diagnostics, one per extra occurrence. That seems acceptable.

I'm leaving the normalized output otherwise unchanged. Blank keys are still dropped and null values still become empty strings; only the collision behaviour moves from throwing to first-wins plus an error.

Tests should cover several cases:
- Metadata with "Key" and "key" produces a "duplicate-metadata-key" error at the right field path, in both the YAML and request paths, and the normalized result keeps the first value.
- Keys that differ only by whitespace behave the same.
- A null tag no longer throws and is dropped.
- A group whose parent id doesn't exist is reported as unreachable.
- Two groups that name each other as parent are both reported.
- A well-formed multi-level tree produces no unreachable diagnostics.